The static data-access methods that add, delete and update publication source types share a single static data provider across threads. Each call takes a lock on it while building and running its stored-procedure command, but the cleanup that resets the provider's query state runs only after that lock is released. A second thread can therefore have its command text or parameters wiped partway through its own call, which gives intermittent wrong or failed writes under concurrent use. The whole sequence, cleanup included, should run as one uninterrupted unit per caller. Groups, reviews, users and authors need the same fix.

Right now AddPublicationSourceType, DeletePublicationSourceType and UpdatePublicationSourceType each open a try block, take `lock (sDataProvider)` inside it, set CommandText, add parameters and a return-value parameter, then call ExecuteNonQuery. The finally block that calls `sDataProvider.ResetQuery()` sits outside the lock. So after thread A leaves the lock, thread B can take it and start adding its own parameters. Thread A's finally then calls ResetQuery and clears B's half-built command. B ends up executing an empty or partial command, or its return-value parameter is gone when it reads it back. The lock protects the setup and execution but not the teardown, even though all three touch the same shared state.

The smallest fix is to swap the nesting: take the lock first and put the whole try/finally inside it. Then ResetQuery always runs while the caller still holds the monitor, and the next thread sees a clean provider. Putting ResetQuery inside the lock body without a finally is not enough, because an exception from ExecuteNonQuery or a bad cast of `retParam.Value` would skip the reset and leave stale parameters for the next caller. The early `return Convert.ToBoolean(retParam.Value)` in Delete and Update still works: the return value is computed first, then the finally runs, then the lock is released. `Assert.ParamIsNotNull(sDataProvider)` stays ahead of the lock, which is needed because locking on null would throw.

The group, review, user and author data classes use the same try-then-lock pattern in their Add, Delete and Update methods, so I'm changing them the same way. I'll also need to check the remaining data classes and any read methods that use sDataProvider. A test should run many concurrent Add/Update calls against the shared provider and assert that each call gets its own key or result, with no failures from missing parameters. It should also check that a forced exception still leaves the provider reset for the next call.